Doc comments in the Ci2KeystrokeReceiver payments code still carry internal tracking tags such as "C-FIND-39/40" and "C-H6". Readers can't look these up, so they add noise. The comments should read cleanly on their own, with the technical meaning unchanged.

Two XML doc comments in Ci2KeystrokeReceiver contain parenthesized finding codes. The class summary closes its first sentence with "(C-FIND-39/40)", and the State record's summary ends with "(C-H6)" after the note about PaymentAllowed being the effective pricing overlay. These labels are opaque to anyone without the tracker they refer to. They also age badly. I'm dropping only the tags and keeping the explanations, including the spec §4.4/§4.5 reference, because that points to a document a reader can actually find.

Removing the tag from the class summary leaves an awkward line break. I'll reflow it so "pure functions so the delicate rules are unit-testable off-machine." ends the sentence, and the tablet-collision remark starts fresh on the next line. The same cleanup is probably happening in sibling payment files, such as the installer-detection and Nayax gate comments, for consistency. This is comment-only, so no behaviour changes and no test is needed beyond the build still compiling.